The save/progress manager currently lets any pickup event with an ID past the end of a scene's tracking array silently grow that array: coins, keys, generic items, quest items, non-respawning enemies, chests and doors. The per-scene arrays are meant to have a fixed size, and that size flows into both save files. I want the handlers to stop resizing those arrays, and the documentation to say plainly that an ID must fall within the scene's array. Saved data should keep the shape it was created with, and a misnumbered pickup should not quietly change it.

Every `OnMMEvent` overload follows the same pattern. It loops over `Scenes`, finds the entry whose `SceneName` matches the event, and sets the flag at the event's ID to true. It then increments the matching counter, such as `CurrentCoins`, `CurrentKeys` or `CurrentDoors`. Before writing the flag, each handler checks whether the array length is `<=` the ID and, if so, calls `System.Array.Resize` to grow the array to ID + 1. The coin handler's comment says the flag persists through `Scenes` into both save files, and that the counter does not persist because `InitializeCoins` rebuilds it.

That resize is where the problem lies. A pickup with a bad ID does not stand out. Instead it makes that one scene's array longer than the others, and the longer array is then written to disk. The per-scene arrays appear to be meant to have a fixed size; the tests refer to `Scenes.IdsPerScene`. Growing them at runtime makes the saved layout depend on which objects the player happened to touch. It also hides a level-design mistake that ought to be fixed where the ID is assigned.

I plan to delete the resize line from all seven handlers: coins, keys, generic items, quest items, non-respawning enemies, chests and doors. I will leave the rest of each handler alone. An alternative the code suggests is to keep a bounds check and drop out-of-range events quietly. I don't want that, because a pickup would then vanish from the save with no sign of why. The contract I want is simply that the ID must be within the array, and I will say so in the summaries. The coin summary changes from "an ID past the end grows it" to "the ID must be within the scene's Coins array". The key summary changes to "the ID must be within Keys, and each event adds one".

Some edge cases stay exactly as they are. An event whose scene is missing from `Scenes` still changes nothing. The counter still rises on every matching event, even when the flag was already true, so a repeated event counts twice. One thing does change. With an out-of-range ID, the array write comes before the counter increment, so the write now fails and the counter is not bumped. That makes keeping IDs in range a real requirement on the scene objects, not just a guideline. The scene content probably needs a look to confirm that every pickup's ID fits within its scene's arrays.

There is a test that pins down the old behaviour, `PickupsWithIdsPastTheSavedArraysAreStillRecorded`. It sets a coin ID to `Scenes.IdsPerScene + 3` and a key ID to `Scenes.IdsPerScene`, and asserts that no IndexOutOfRange appears in the log. It then checks that the pickups stay hidden after a round trip through another scene. That test contradicts the new contract, so it goes. The `onArrival` callback on the `Leave` test helper existed only to reassign those IDs after the scene reloaded. With the test gone it has no users, so I will drop the parameter and its invocation as well.

Tests that remain should cover behaviour the contract still promises. An in-range pickup should set its flag, increment its counter and stay hidden after leaving the scene and coming back. An event for an unknown scene should leave `Scenes` untouched. A repeated event for the same ID should still increment the counter again.